SceneGUI, and a few related game classes, carry local names that misdescribe what they hold. The objective hint panel's rectangle is called a "Hit" rect. The scalar distance from a click to a button's centre is called a "vector". A comment about level-select buttons points at a hard-coded line number that no longer matches its target. These mislead anyone reading the hit-testing and HUD code. The identifiers and that comment should say what they mean, and the game's behaviour must stay exactly the same.

In SceneGUI, the objective hint panel is laid out inside a group whose rectangle is named ObjectiveHitRect. The name implies hit testing, but the rectangle only holds the hint box and its text, so ObjectiveHintRect is what was meant. There are three circular hit tests: one for objective stars, one for level-select buttons while the mouse is held, and a third button loop. Each computes (pos - center).magnitude into a float called VectorToClick. That value is a float distance and is compared against CurrentButtonRadius, so DistanceToClick describes it correctly. A better name makes the "is the press inside the circle" test read plainly.

The comment above the LevelSelectNavigator region says only ButtonMenuLevelSelect buttons "reach line 552". A line number rots as soon as anything above it moves, and it no longer points where it claims. I would rather describe the target structurally, as the inner ButtonMenuLevelSelect check below, whose else branch is never taken. That wording stays true as the file changes. I am keeping the claim about the else branch as it is and only fixing how the comment points at its target.

These are pure local renames. A name-only cleanup like this should also cover the sibling classes that share the same patterns, so readers see the same word for the same idea everywhere. SceneGamePlay has the same VectorToClick hit test. CHUD uses a local called Width as a rectangle's height, and RenderObjectiveTimeOut as the banner's start time, since the check is Time.time minus it against RenderObjectiveInterval. There are also misspellings: SparklehPos in CGfxSparkle, Referncence in CPlayer, InternalThrowFameID and CauculateCurve in CObj, and ReffSplash in CGfxFruitSplash. CauculateCurve is a private method and RenderObjectiveTimeOut is a private field. InternalThrowFameID has no access modifier, so it is private by default. Each of those still needs a project-wide search for other references, for example in partial classes or reflection-based lookups. Unity serializes public fields by name, but all of these are locals, parameters or private members, so scene data should be unaffected.

No behaviour should change. Strict less-than comparisons, radii and rect coordinates all stay as they are. A test should confirm that the project compiles. It should also confirm that a press just inside and one just outside a star or level button's radius behave as before. The objective banner should still disappear after RenderObjectiveInterval seconds, and the statistics labels should still stack at 32-pixel steps.